When the heartbeat hits a login error, it logs the user out. The logout then stops the heartbeat from inside the heartbeat thread itself, so that thread aborts itself. The status is never set to the login-error state. The login-error status should be shown reliably and the thread should end cleanly.

In ThreadProcHeartbeat, a login error logs the problem and calls Session.Instance.Logout(), then StatusHelper.UpdateStatus(StatusCst.CST_ERROR_LOGIN). Logout probably ends up calling StopHeartbeat, which calls _oThread.Abort() whenever _oThread is not null. When that happens on the heartbeat thread, the thread aborts itself in the middle of Logout, the ThreadAbortException unwinds, and the status update after it never runs. If the loop survived somehow, it would keep beating after logout.

I'll make StopHeartbeat skip the abort when _oThread is Thread.CurrentThread. I'll add a comment saying the self-stopping thread returns on its own instead. In the login-error branch I'll return after updating the status, so the thread procedure exits normally. I could move the status update ahead of Logout, but that still leaves the thread aborting itself, so I prefer this. Whatever StopHeartbeat does after the try block, such as clearing _oThread, still needs a look for the self-call case. A test should trigger a login error in the heartbeat and check that the status ends up as CST_ERROR_LOGIN and that the thread exits without a ThreadAbortException.